When a survey control's label sizes itself to its text, carriage returns are not stripped before measuring, so lines can come out too wide and the label too tall. The graphics object used for measuring is never released. If neither the label nor the control has a width yet, sizing should not run at all.

SetControlSize wraps the label's text lines. It takes label.Width, or this.Width when the label reports zero, then counts wrapped rows for each line as measured width divided by width plus one. Three things are off. First, `s.Trim('\r')` throws its result away, so the stray carriage return is still part of what gets measured. Second, the Graphics from CreateGraphics is never disposed, and this method runs again on every SizeChanged. Third, if both widths are zero, the division by width fails. I'll trim into a fresh local from the loop variable, dispose g once the loop finishes, and return early when width is still zero. Creating the Graphics only after that check means the early return has nothing to release. The next size change will redo the measurement once a width exists.

I'm not moving to a using block or reworking the measuring, because the change is meant to stay small. I'll leave the SizeChanged re-entry comment as it is. Another survey control has the same method and needs the same fix. A test should show that a zero-width label in a zero-width control keeps its size without throwing. It should also show that text ending in "\r" gets the same height as the same text without it.